The HUD bar setup in the scene builder needs simplifying. Each of the four bars (P1/P2 health and mana) should get the right tracker wired to its Image and start hidden until a fight links it. Today this goes through a generic helper that downcasts after a type test and depends on adding a component by type parameter. The setup should not depend on any of that.

Today `Bar<T>` is constrained only to `MonoBehaviour`. It calls `bar.AddComponent<T>()`, then checks `tracker is HealthTracker` and casts to set `content`. Anything that is not a `HealthTracker` falls into the else branch and is cast with `as ManaTracker`. Any other `T` would give null there and fail on the `content` assignment. The generic parameter adds nothing: only two trackers exist, and every caller knows which one it wants. Passing a type argument through a `MonoBehaviour`-only constraint probably also depends on how `AddComponent<T>` is declared, which still needs a check. So I'll drop the type parameter and take a `bool health`. Each branch then calls `AddComponent<HealthTracker>()` or `AddComponent<ManaTracker>()` directly and sets `content` on the result. No casts remain. I prefer this to keeping the generic with a stronger constraint, because the flag keeps the two concrete calls plain and easy to read.

The four callers pass `true` for the health bars and `false` for the mana bars. The bar is still created as a child of `canvas`, gets an `Image`, and is still deactivated with `SetActive(false)` before it is returned. Separately, the reflection dispatcher in Program looks up methods with `GetMethod`, which can return null. It should print "No method " plus the target and return, instead of invoking on null. A test should confirm that each health bar carries a `HealthTracker` and each mana bar a `ManaTracker`, that each `content` is that bar's `Image`, and that all four bars start inactive.